When I open the gateway settings from a thermostat that sits behind a GG gateway, the page has no subtitle with the number of connected products, even though the settings page is meant to show one. It should, and a test should keep it from silently disappearing again.

Right now `GatewaySettingsViewModel.Prepare` sets `NavigationBarSecondaryText` only when the device it receives is `GG0315_CONTROLLER` or `GS001M_SWITCH`. For any other device id, the previous text stays in place. The page is reached from a device's own settings, though, so the device that arrives is the thermostat (`DTD_THERMO`) or a relay (`GS001M_RELE`). Neither branch ever matches, and the subtitle is never filled in. The fix is to test the ids that actually arrive. The thermostat branch keeps formatting `Gateway_Number_Of_Connected_Products` with `GetIotProductName` for the device's own id, and the relay branch keeps using `Heater_Product`. I'm not adding a general fallback, because other ids are still meant to leave the text alone. The frame-parsing switch in the service also pairs its GS001M case with the wrong id and probably needs the same correction; I'll check that separately.

In the existing job test, the gateway form is opened from thermostat settings and waits for `GatewayName` "Hub". At that point I'll assert, reading on the main thread, that `NavigationBarSecondaryText` equals the formatted string for `DTD_THERMO`. I'll build the expected value the same way the view model does, so the test doesn't depend on a translated literal.